The volume and cost dialog for wall blocks works, but its code is hard to read and partly misleading. The stepper fields have cryptic abbreviated names, a local variable name is misspelled, and some labels and a running total are set up but never used. The same unexplained floating-point literal appears three times as a "too small to count" cutoff. The comment on the layer-count rounding nudge says the opposite of what the code does. Please tidy this so the dialog is easier to maintain, with no change to the numbers it shows or returns.

The dialog takes three stepper inputs: nozzle diameter, layer height and unit price per cubic metre. `Recalc` turns them into a bead cross-section of nozzle × layer plus π·(layer/2)², in mm², and converts that to m². It then walks `blocks` to total inner and outer path lengths and insulation volume, and multiplies the total length by the section to get volume and cost. The arithmetic is fine. What needs work is how the code reads.

The steppers are called `nozBox`, `layBox` and `unitBox`. A reader has to look at the table rows to see that `layBox` means layer height and `unitBox` means unit price. I'll give them full names matching what they hold: nozzle, layer height and unit price. Every use needs the same rename: the field declarations, the constructors, the OK handler that copies values into `NozzleDiaMM`, `LayerHeightMM` and `UnitPriceYenPerM3`, the table rows, the `ValueChanged` subscriptions and the reads at the top of `Recalc`. The local `cross_sectin_area_m2` is misspelled and uses a different naming style from its neighbour `crossSectionArea_mm2`. I'll rename it to match and update its one use in the volume line.

Some pieces are dead. `innerLenLabel` and `outerLenLabel` are declared and given a bold font, but the result display probably uses only the total, volume and cost labels. Before I delete them I need to check that no layout row or text assignment refers to them, or the build breaks. `totalVol` is declared in `Recalc`, but the result is built from `volumeM3` and `totalInsulVol`, so it looks unused. I'll confirm nothing in the loop writes to it before I remove it. The public `TotalInnerLenM` and `TotalOuterLenM` results are still computed, so removing those labels loses no information.

The literal 2.3283064365386963e-10 appears three times. It guards inner length, outer length and insulation area. It is 2⁻³², the value of `Rhino.RhinoMath.ZeroTolerance`. Using the named constant says what the cutoff means and keeps the three checks tied together, while the comparisons stay strictly greater-than with the same value. I prefer that to a private constant, because the plugin already depends on RhinoCommon and this is the tolerance Rhino itself uses. A local constant would only add another name for the same number.

The comment on the floor helper is backwards. Adding 1e-9 before `Math.Floor` makes a ratio like 2.9999999999 come out as 3, not 2. The old wording says the nudge keeps it from counting as 3. I'll reword it to say the nudge lets such a ratio count as 3, and leave the code alone. The NaN and infinity guard that returns 0 stays as it is. The other explanatory comments, such as the 300 + π·25 example and Cancel leaving the properties at 0, stay accurate and need no edit.

Nothing here should change behaviour, so a test should pin down that sameness. For a fixed set of blocks and stepper values, `TotalInnerLenM`, `TotalOuterLenM`, `TotalLenM`, `VolumeM3`, `CostYen` and `InsulationVolumeM3` should match what they were before. A 30 mm nozzle and 10 mm layer should give a section near 0.00037854 m². Base lengths or insulation areas at or just below the tolerance should add nothing, and values just above it should count. The floor helper should map 2.9999999999 to 3, exact integers to themselves, and NaN or infinity to 0. After Cancel the three input properties should still read 0.